The startup and shutdown logic in Module1 is almost impossible to follow because nearly every field and helper has an opaque two-letter name, such as bq, ce, ef, ff, fd and gr. Reading the load sequence, the unload handler or the failure path means keeping a private map of what each name means. The startup tests have the same problem because they assert on these cryptic fields. I want every field and helper in this lifecycle code to have a descriptive name that says what it tracks or does. Behaviour must stay exactly the same, so future fixes to module load and unload can be reviewed with confidence.

Module1's static constructor allocates a language-support block and hands it to ff. That wraps the staged initializer ez in a constrained region. It increments the domain counter cm in a finally block and, on any failure, calls fe to undo and gr to rethrow with the message held in the support block. Each stage records a b.Progress.State in its own field: ce for the default domain, bz for native, ch for per-process and bt for per-appdomain. Some stages also set booleans such as cj, cl and cu, and the integer flag cb is set to 1 at the end. On domain unload or process exit, fd checks cb, uses an interlocked exchange on bq so it runs once, and decrements cm. If that reaches zero it calls fc. The logic is coherent, but names like ef and ej hide what the predicates test. That is the whole problem. Nothing is functionally wrong.

So this is a pure rename. Each name should describe the role the code already gives it. ef combines the dllmain and vcclrit checks, so it becomes IsSafeForManagedCode. eb, ec, ed and ee become IsInDllMain, IsInProcessAttach, IsInProcessDetach and IsInVcclrit. The progress fields take the name of their stage. cm counts domains, so it becomes LoadedDomains. cu guards the _cexit call, so it becomes NativeExitPending. The reset helpers em through es become Reset followed by the field they clear. For da, db and dc, the code already uses __exit_list_size_app_domain and __onexitend_app_domain for the appdomain exit list. It reads best to give the process-wide list the matching names __exit_list_size, __onexitbegin_m and __onexitend_m, not to invent a separate style. I also rename the catch variable ev to exception and keep both gr overloads together as ThrowLoadError.

One trap matters more than the rest. _initterm_m is called with method names as strings: "em" through "es", "_initatexit_m", and "_initatexit_app_domain" with "FreeLockAtExit". If I rename the reset methods and skip those string literals, the lookup probably breaks at runtime rather than at compile time. Those strings have to be updated in the same step. The comment saying initializers are called through gb by method token needs to follow gb's new name, ResolveMethod. I should also check for any other place that resolves these members by name or token. Fields shared across both partial files, such as cj, ck, cl, cu, cm, da, db and dc, are declared in the other file, so both files change together.

I also have to keep every expression identical except for the identifiers. IsSafeForManagedCode mixes || and && without parentheses. NeedsInitialization does the same with the startup-state comparison. Only the names inside them change, so precedence and short-circuit order stay exactly as they are. The interlocked calls on Uninitialized and LoadedDomains still need ref access to static fields. The FixedAddressValueType attributes stay on the renamed fields, because the per-domain versus per-process storage they imply is part of the behaviour.

The startup tests currently read Module1.ce, bz, ch, bt and cb. They have to switch to the new field names or they will not compile. That also makes them far easier to read.

The existing test is still the right pin after the rename. In the default appdomain, all four stage progress fields must be completed, Initialized must be 1, and the last entry before __onexitend_app_domain must be FreeLock. If the string-based _initterm_m lookup broke, the reset or at-exit stages would probably go wrong, and this test should catch it. It would help to add a test that the unload handler runs the exit path only once. That is where a wrong field name in the Exchange or Decrement calls would hide.